In SkaterControl's GetCurrentRotation, two locals have names that hide what they hold. currentTile is actually a tile index. tempX2 saves the collision point's x position while the point is moved ahead to sample the slope. This makes the look-ahead loop harder to follow and easy to misread. Rename them so their purpose is obvious, with no change to behaviour.

GetCurrentRotation stores the result of GetCurrentTileIndex in a local called currentTile. It then adds the loop offsets i and j to its x and y to get checkTileX and checkTileY. The name suggests a tile object, but the value is an index. Later in the loop the code fetches a real tile with GetTileAtIndex and stores it in tile, so the two names invite confusion. I'll rename currentTile to currentTileIndex, which mirrors the method that produces it. The second name is tempX2. It holds collisionPoint.position.x before the point is shifted by tilesAheadDistance for GetSlopeAtCollisionPoint, and it is used to put the point back afterwards. The existing comment already explains this save-and-restore pattern. A name like originalCollisionX makes the restore line read correctly on its own, and the "2" suffix gives no meaning.

This is a pure rename inside one method. Both variables are locals, so no other code can refer to them, and nothing else needs to change. I'll check that no other local in the method already uses either new name, so I don't introduce a clash or shadowing. Behaviour stays the same: the same index arithmetic, the same temporary move of collisionPoint, and the same restore. No new test is needed, but existing rotation behaviour on slopes and curved tiles should stay as it is.